Level 20's briefing tells the player it is windy regardless of mission, but only the wind-point placement in Build knows that. Other places that ask whether a scene is windy answer no for level 20 on non-parachute, non-rescue missions. Every check should agree with the brief.

Right now `windy` only looks at the mission name and returns true for "parachute" or "rescue". The level-20 exception lives inline at one call site in Build, where the condition is `windy(mission) || level == 20` before the wind_point is placed under the airport. So the rule is split. Any other caller of `windy` probably misses level 20, but no other file can depend on it, because it is private to Scenes. I'd rather have one definition. So `windy` takes the level and decides everything itself, and the call site in Build just calls `windy(mission, level)`. I don't want to copy `|| level == 20` into every caller, because the next exception would then have to be added everywhere.

Changing the signature breaks every existing call. So I need to search for other uses of `windy(` and pass the level through, and that stays within Scenes. A test should check that level 20 on an ordinary mission gets a wind_point. It should also check that parachute and rescue still do on any level, and that a different level with another mission gets none.